The helper starts the proxy core with the Clash API secret as a command-line argument. Other local users can read any process's command line, so they can see the secret. The core should still receive the secret, but it should never appear among the core's arguments.

Right now `CoreArgs` yields `--clash-secret` followed by `tun.ClashSecret`. Both the `run` path (with `--watch-stdin`) and the `check` path use that sequence, so the secret is in argv both times. The node JSON already goes over stdin for the same reason. I don't want the secret on stdin too, because that would change a line protocol the core already reads. The process environment is the better place: other local users cannot read it, unlike the command line. So I drop the flag from `CoreArgs` and set an environment variable on the `ProcessStartInfo` in both places that start the core. Missing either one would leave `check` or `run` without the secret. The core has to read that variable, which probably needs a look on its side. The comment in `HelperValidation` says the secret stands on the command line, so it needs updating. The token-character check still makes sense.

A test should start the tun mode and find the core under `/proc` by a cmdline containing `--mode`, `tun` and `TestEnv.Root`. It should assert that the secret is absent from `cmdline` and present as `NAME=value` in `environ`. Reading `/proc` entries can fail on processes that exit mid-scan, so IO errors should count as empty.